If the player aims with the left trigger, empties the magazine and then lets go of the trigger, the camera stays zoomed in instead of going back to the normal hip view. Letting go of the aim should always return the camera to hip zoom, even with an empty magazine.

In the avatar's rifle state handling, the branch that runs when the DesapuntarRifle animation has finished and TriggersLeft is 0 stops that animation and returns to paradoRifle. That branch never resets ZoomCamera. So when the un-aim goes through this path, which probably happens once the magazine is empty, the aim zoom value stays set and the projection stays narrow. The simplest fix is to clear ZoomCamera to 0 in that same branch, next to the switch back to the idle rifle animation, so the zoom ends when the un-aim ends. I should still check that nothing later in the branch sets the zoom again on the same frame.

For the test, I read the hip zoom from the camera's Projection.M22, load the player with two rounds, then hold aim and fire until WeaponPlayerMunicionCargadoUse is 0. After releasing all input for a couple of frames, M22 should equal the hip value again.